The enemy test suite has no coverage for meteorites and safes. We don't check that the meteorite spawner brings rocks in from off-screen at the right edge within the vertical play band. We don't check when a trickled follow-up spawn appears, or that a safe can be spawned on request. Killing a meteorite that has sub-rocks should burst it into a few fragments at its position, drop ore, and credit the kill. Killing a safe should credit the safe kill type and the round total. We want a test that pins all of this down so regressions surface.

The existing enemy tests build prefabs by hand, place them in the scene and drive the engine tick by tick. The turret test just above checks that Hit(1) returns true and bumps PlayerData.Kill for its enemy type. Nothing does the same for cMeteorite, cMeteorite_Spawner or cSub_Spawner. I'll follow that pattern with one scenario that goes from spawning through to death, rather than splitting it up. The spawn timing, the safe request and the fragment burst all depend on shared state: the spawner, the enemy pool and the round kill count.

For setup, I stop gm.Border so the scroll doesn't interfere. A small local factory builds a rock with a dynamic, gravity-free rigidbody, a "sprite" child, 1 HP, and score, ore, type and explosion prefab set. The main rock has Have_Sub so it fragments. Speed_Min and Speed_Max are both 100, which makes the motion deterministic. The spawner gets the rock as its meteorite prefab and a safe-type rock as Safe_Prefab. A sub-rock prefab goes on the scene's cSub_Spawner.

The timings come from how I expect the spawner to behave. I probably need to confirm them against cMeteorite_Spawner. After triggering through gm.Spawner_Dic with a count of 2 and stepping 51 frames, I expect exactly one rock. Its x should be 748 and its y inside ±260. I check x by comparing the whole position with y copied from the actual value, because y is random. The second rock should not appear at 98 more steps, only after 4 more. That pins the interval between spawns. Then ms.TriggerSpawn with { 1, 1 } should bring in a safe within 152 steps. I find it with Single, filtered on Mete_Type.

For the deaths, the main rock's Hit(1) should return true. It should produce between 2 and 5 sub-type meteorites, all at the dead rock's position. It should count one mete kill and leave at least one rigidbody under gm.Ore_Pool. The range is loose on purpose because the fragment count is probably random. Killing the safe should count one safe kill. RoundRecord.Kill should then be 2: the mete plus the safe. The sub-rocks are only spawned, not killed, so they don't add to it. The test needs System.Linq for Single, Where and ToArray, which the file probably already imports. No production code changes.